The phone-interface code that saves product images and runs the related database queries does not call the image service and the database manager itself. It goes through small intermediary helpers that each pass one call along, and every file in this area does it slightly differently. This makes it hard to see which connection helper or image routine actually runs, and hard to change or debug them. Each place should call the image query service and the SQL database manager directly, using the same connection names and arguments as now, so that behavior stays the same and the code is easier to follow.

This method loops over the image items in `UPback`. For each one it takes a trimmed name, a prefix from `SingletonHolder0195.GetPrefix`, and a running number equal to the index plus a constant. It then gets a parameter list from `GraniteQuarry.LoadImage(pb, …)`. Next it builds a select statement from the ptype id and the item code, runs it, and checks the row count against a threshold. Depending on the result it builds either one statement or a date-stamped one built with `string.Format`. It executes that with `param[…]`, runs a second lookup built by `AppendCondition`, builds a final statement that includes the image byte length, and writes the bytes through `ExecuteWithImage`. Every database call gets its helper from `InstanceHolder1363.GetDbHelper(SingletonHolder1074.GetConnectionName(UPback))`. That happens four times in this block.

The problem is the indirection. `GraniteQuarry.LoadImage` takes `pb` as its first argument and probably just calls `pb.PtypeImage` with the remaining arguments. `InstanceHolder1363.GetDbHelper` probably just returns `DBUtility.DBManager.SQLDBManger.getDbHelper` for the same name. Neither adds logic I can rely on, yet each hides the real entry point. The sibling classes in `DBUtility.PhoneInterface` are being moved to direct calls at the same time. Leaving this file on the wrappers would keep the inconsistency I am trying to remove.

I will call `pb.PtypeImage(name, prefix+number, connectionName)` directly. I will also replace each `GetDbHelper` call with `DBUtility.DBManager.SQLDBManger.getDbHelper` using the identical connection-name expression. I considered pulling the helper into a local variable once per loop iteration. That is tidier, but it changes how many times the helper is resolved. If `getDbHelper` caches or creates per call, the lifetime of the returned object could differ. So I keep one resolution per call site, exactly as today. The argument lists, the `param` indexes, `ByteArrayCast.Cast` and the SQL string building all stay as they are.

Edge cases depend on the wrappers really being pass-throughs. Before I commit, I need to confirm three things. First, that `LoadImage` neither reorders arguments nor touches `pb` before delegating. Second, that `GetDbHelper` does not normalize or default the connection name in a way `getDbHelper` does not. Third, that neither swallows exceptions that the surrounding try block would now see differently. `param` must still come back with the same element positions, because later code indexes it with fixed constants and casts one entry to a byte array. If `PtypeImage` returned a different shape, the length computation and `ExecuteWithImage` would break.

Beyond this file, the other phone-interface classes need the same treatment. Where they obtain the service through `SingletonHolder1194.CreateService()`, they should construct `DBUtility.ImageQueryService` directly. I should also search the project for any remaining callers of `InstanceHolder1363.GetDbHelper` and the `GraniteQuarry` image methods. If none remain, those helpers are candidates for removal later, which needs a separate look.

A test should pin down the observable behavior for both branches. Saving an image for an item with no existing record should take one path, and saving for an item that already has one should take the other. In both cases the statements should go to the connection named by `UPback`. The stored byte length should match the image data, and the running number appended to the prefix should be index plus the same offset as before. Comparing table contents before and after the refactor on the same input would confirm that nothing changed in effect.